The shared log dictionary in ComHttpClient is touched from concurrent calls with no coordination. Clearing it and adding entries can race and corrupt the dictionary or throw. Changes to the log need to be serialized so that concurrent use of one client stays stable.

Today one ComHttpClient holds a single dictionary, log, that every call uses. At the start of each call it runs this.log.Clear(). The logging routine builds a timestamped key and then does a ContainsKey check followed by Add. Both of these happen with no synchronization. A Dictionary is not safe for concurrent writers. Two calls logging at once, or one clearing while another adds, can corrupt its internal state. The check-then-add can also throw on a duplicate key if two threads build the same key between the check and the add.

I'll lock on the log object itself around Clear and around the ContainsKey/Add pair, so the check and insert are atomic. Using the dictionary as the lock target avoids adding a new field. A concurrent collection would mean changing the field's type and every consumer, which probably still needs a look. Locking does not fix the design: concurrent calls still clear each other's entries. I'll say so in the class summary. Readers of log elsewhere probably should take the same lock too. A test should hammer one client from parallel calls and confirm nothing throws.